The DormetoAI promo bar and the maintenance bar each repeat the same message-plus-two-buttons layout and close handling, and their action buttons open the website setting in a browser. Both should behave as one consistent kind of bar under the ribbon, and their actions should open the GeoApp view instead.

Right now AIPromoInfoBar is its own control. Its constructor calls InitializeComponent, and ButtonChiudi_Click sets the promo flag, removes the bar from its parent and disposes it. MaintenanceInfoBar repeats that close logic but sets no flag. Both action paths call Process.Start on My.Settings.SitoWeb, the promo one by way of Promo.OpenSite. The layout and the close behaviour are duplicated, so I am pulling them into a shared InfoBar base class. It owns ButtonChiudi and exposes an overridable OnChiusa hook that runs before the bar leaves its parent. The promo bar overrides OnChiusa only to call Promo.SetFlag(_key), so its setup and teardown can no longer drift from the maintenance bar's.

The constructors now fill LabelTesto and ButtonAzione, and the promo one also stores _key. The button text, "Scopri" here and "Rinnova" for maintenance, is set in code so one designer layout serves both bars. OpenSite keeps its name but calls ClassPub.ShowGeoApp. Its doc comment about SitoWeb becomes stale, and the callers of OpenSite still need a look. A test should check three things: closing the promo bar sets the flag exactly once, it removes and disposes the bar, and closing the maintenance bar does the same without setting any flag.